Two tests for FrmMyCollection, one deleting an outlet through the right-click menu and one exporting outlets, each set up the 媒体 tab of a folder with the same four hand-written steps. The steps are: open the folder, find the DGOrganizationCollection grid, switch tabControl1 to the second tab, and wait for the expected row count. The duplication makes the tests longer and easy to get out of step when the form changes. I want this setup written once and shared, with no change to what either test checks.

Today two tests repeat the same setup. Each calls ShowFolder with the folder text "汽车记者" and zero rows, looks up the DataGridView named "DGOrganizationCollection", sets the SelectedIndex of "tabControl1" to 1, and then calls Db.WaitFor until the grid has one row. One test goes on to assert the outlet name "北方日报" and drive DGCollection_CellMouseDown plus toolOrganizationDel. The other clicks toolOrganizationOut and checks the mail dialog text. Only the steps after setup differ.

I'll add a small static helper beside ShowFolder, say ShowFolderOutlets(frm, text, rows). It runs those four steps and returns the grid. That matches how ShowFolder already returns its grid, and the call sites shrink to one line. I'll keep the expected row count as a parameter rather than hard-coding 1, so a future test on a different folder can reuse it. The zero passed to ShowFolder stays fixed inside the helper, since both callers pass zero there. I don't want to widen ShowFolder itself with a tab flag. It serves other tests whose meaning should stay the same, and a separate name reads more clearly than a boolean.

The order matters. The tab switch has to happen after ShowFolder returns, and the wait has to check the outlet grid, not the folder grid. The helper keeps the sequence exactly as it is now. The export test doesn't use the returned grid, but assigning it does no harm. This is a refactor, so no new test is needed. The two existing tests should still pass unchanged, and that is what confirms the helper behaves the same.